The decoding of a member's stored-value balance (decrypt `residual_amt`, scale down by 10000, format to two decimals) is written out twice: once for message template values and once for VIP lookups. Both should share one definition so the two results cannot drift apart.

Today, filling the `#save` template value and rewriting `residual_amt` in the VIP query result each do the same three steps. Each decrypts the string with `EncryptAndDecrypt.Decrypt`, runs `decimal.TryParse` into a local, divides by 10000 and formats with "0.00". If the decrypted text does not parse, the local stays 0 and the output is "0.00". I want that fallback, the 10000 factor and the format kept exactly as they are. Only where they live should change.

I'll add a private static helper that takes the raw column object, next to the existing `Amount` helper, and call it from both places. The VIP lookup calls it without qualification, so that code is probably part of the same class. Its `using EVMETOR.AutoMess.Comm` then becomes unused and can go, though I should confirm nothing else in that file needs it. A `DBNull` value still gives an empty string and "0.00", as before. A test should check that an encrypted 123456 comes out as "12.35", and that undecryptable input gives "0.00" in both callers.